The test for banners on an Italian phone without Play services forces the banner on by hand, so it proves little about whether the app itself decides to show one. It also checks an ad-free flag that does not belong there. The test should let the app's own state decide, and should assert only the placeholder banner.

Today the test runs on the app host, confirms that `App.IsPlayServiceAvailable` is false, and then sets `App.ShowBanner = true` together with `App.HideBannerForToday = false` before it opens the calendar through `CalendarioCommand`. Because `ShowBanner` is forced, the assertion that a "ad: banner …(placeholder)" entry appears in `DeviceLog` would pass even if the app never chose to show banners on its own. The comment also ties the scenario to this machine's culture not being Italian, which is confusing given the test's stated intent. The final check on `Impostazioni.AdFreeVersion` tests something unrelated to whether the banner appears.

I'll stop assigning `ShowBanner` and only clear `HideBannerForToday`, which is the one condition the scenario is really about: no ad clicked today. I'll reword the comment to match and drop the `AdFreeVersion` assertion. The placeholder-banner log check stays as the single outcome to pin down. I still need to confirm that the host's default state really yields `ShowBanner` true. Otherwise the test will fail for the wrong reason.